A single log file grows without limit and is awkward to browse. I'd like a log that starts a new file every hour, named after a base name plus the date and hour ("name_yyyyMMdd_HH.log"). Long-running sessions would then leave logs split by hour.

Today LogFile writes every entry to one writer. The write path locks on the instance and returns early if there is no writer. Close shuts the writer and sets it to null. Nothing ever rolls over to a new file. I plan to add a constructor that takes a base name and a NewLogSchedule, which for now only has Hourly. It stores the name and opens nothing up front. On each write, inside the existing lock and before the null-writer check, I check whether a name is set and the current time has reached the stored hour plus one. If so, I close the current writer and open a file for the hour: today plus the current hour, suffixed "_yyyyMMdd_HH". The hour field starts at its default value, so the first write always opens a file.

To open the file I take the writer from a LogFile built with the suffixed name. That reuses the existing path handling instead of copying it, though I still need to confirm the single-argument constructor adds ".log". Close also clears the name, so a closed hourly log does not quietly reopen on the next write. A test should check three things: the first write creates the file for the current hour, a write after the hour boundary switches to a new file, and writes after Close go nowhere.